The wind readout shows wrong values. The direction is taken from the car's yaw, the speed from the wind direction, and the car heading from the wind speed, so the relative wind arrow and strength are nonsense. Each value should come from its matching telemetry variable so the wind display is correct.

In WindTelemetryReader, the vars are bound again whenever source.LayoutVersion changes. Right now directionVar is bound to "CarYaw", speedVar to "WindDirection" and yawVar to "WindSpeed". The names are shuffled across the three fields, so rawNorth reads the car's yaw and rawCar reads the wind speed, and speedVar holds a direction. Apart from that, the layout-version caching and the NaN fallback when a var is missing look fine. I'll keep them and only correct the names. directionVar should find "WindDir", speedVar "WindVel" and yawVar "YawNorth". These are probably the sim's real variable names. The old strings may not even exist in the layout, and in that case Find would return null and the readings would quietly become NaN.

I should check whether anything downstream works around the swapped values, such as unit conversions or angle offsets. A test should build a frame that carries WindDir, WindVel and YawNorth with distinct values. It should check that the computed relative direction and the speed follow from those values. It should also check that a frame missing one of them gives NaN and does not fail.